The wrapper classes in the excel impl namespaces expose their collection methods with capitalised names such as Add and Item. The rest of the API uses lower-camel-case member names. The scenarios collection has three Add overloads, and the XmlMaps, AllowEditRanges, Styles, TableStyles, Parameters, AddIns, PivotItems and SharedWorkspaceTasks wrappers have Add or Item members too. Callers should be able to write add and item consistently with the rest of the API, so these methods should use lower-case names. Their behaviour and overload sets should stay exactly as they are.

In this file the scenarios wrapper has three public virtual Add overloads, all returning Scenario. The first takes a BStr and five Variants. The second takes a BStr, one Variant and a Variant array, and fills any of the four trailing Variants that the array does not supply with unspecified parameters. The third takes a BStr and a single Variant and pads the rest. Their comments describe null names going out as PTR_NULL and the padding that keeps the dispatch call at six arguments. None of that needs to change. The only problem is the capitalised member name, which does not match the lower-camel-case naming used elsewhere.

I'll rename each overload to add and leave the parameter lists, attributes and bodies alone. The other option the code hints at is keeping Add and adding lower-case forwarders. That would double every member and leave two names callers could use, so a plain rename is cleaner. The dispatch name sent to the automation server must stay "Add". The AllowEditRanges wrapper shows this: it still passes "Add" to Automation.invokeDispatch from its renamed method. The same probably holds for the calls that use vtable slots by number. Only the managed name changes, never the COM member name or the slot.

Overload resolution is not affected by the rename. The three signatures stay distinct by arity and types, and the sibling wrappers keep their own overload pairs. Because the methods are virtual, any subclass that overrides Add in this namespace, and any interface these impl classes implement, needs a look. Interface declarations that still say Add would leave the class failing to implement them or hiding members. Those declarations and every internal caller of the old names have to change in the same pass, and I'll do the same rename in the collection wrappers that share this pattern.

A test should call each of the three add overloads on a scenarios wrapper and check that they compile and route to the same dispatch as before. It should also check that a null name still goes out as PTR_NULL and that a short or null Variant array still yields unspecified trailing arguments. A check that no public member named Add or Item is left on these wrappers would catch any missed rename.